Two method names in the player and city tile code are misspelled. The tile's accessor for its entrance portal is spelled "Extrance" instead of "Entrance", and the player's helper that keeps it from crowding the enemy is spelled "GettingToClose" instead of "GettingTooClose". The typos make the code harder to search and read, and they make new call sites easy to get wrong. Please give both methods their correct spelling everywhere: in the player, the enemy, the city tile, and the tests. Nothing about how the game behaves should change.

ProtoPlayer asks its current CityTile which portal it entered through again and again. The heading setup switches on it. So do the intersection exit choice, HitWall, SetNewCurrentTile, the movement and clamping routines, the enemy-trail check, and the back-port lookup for a just-left intersection. Every one of those calls reads GetExtrancePortalID, which simply returns the tile's entrancePortalID field. The field itself is already spelled correctly, so only the accessor is wrong. Separately, the player's private FixGettingToCloseToEnemy compares the player's position to transformEnemy and is called from the else branch near the end of the update path.

Both names are plain misspellings. Neither carries meaning that a careful reader would want to keep. The accessor is public and shared across classes, so its typo spreads to every caller. The player method is private, so its misspelling stays inside ProtoPlayer.

I prefer a straight rename to the alternatives. Adding a correctly spelled alias and deprecating the old one would leave two names for the same thing in a small codebase with no outside users I know of. Exposing entrancePortalID as a property would change the API shape, which is more than this task needs. So GetExtrancePortalID becomes GetEntrancePortalID in CityTile, and FixGettingToCloseToEnemy becomes FixGettingTooCloseToEnemy. The method bodies, the switch cases, and the call order all stay exactly the same.

Because the accessor is public, every caller has to move together or the build breaks. In ProtoPlayer that means every switch and local assignment that reads it, plus the single private call site for the enemy-distance helper. ProtoEnemy.SetCurrentTile indexes headingByEntrance with the accessor, so it needs the new name too. GameTests asserts that the entrance ID equals n % 4, and that assertion needs the same update. After the rename I should search the whole project for "Extrance" and "GettingToClose" so nothing is left behind. That includes Unity assets that might refer to methods by string, such as SendMessage calls or UnityEvent bindings in scenes or prefabs. Those would fail quietly at runtime rather than at compile time, so they probably need a look. The private player method is less exposed, though a string reference to it is still possible.

There are few edge cases because behaviour does not change. The only real risk is a missed reference. In C# code that shows up as a compile error, which is loud. A string-based lookup would not fail at compile time, which is why the asset search matters.

The existing GameTests case already covers the renamed accessor. It checks that the entrance ID matches the portal set to -1, and it checks that GetExitTile returns the entrance tile for that port. If that test passes under the new name, the contract is intact. No new test is needed. The tests only have to compile against GetEntrancePortalID and keep passing, which confirms the rename changed nothing observable.